Several locals in DentalProcessorControls get a dummy initial value (null, 0d, 96d, false) that is always overwritten before it is read. These dead stores make readers think the default matters and keep code-analysis warnings firing. The declarations should carry no meaningless initial value, and behaviour should not change.

In this file, bGlob starts as null, and brushStrength and fallOfRadius start at 0d, even though each one is assigned later on every path before it is used. The brush comment already says an empty slider counts as 0, so the 0d initialiser gives no information and only hides that rule. The other controls follow the same pattern: result and changedButton are filled by switches, window by an if/else, s1 and the two DPI values by out parameters, and appearsLeft later on. Dropping the initialiser lets the C# compiler check definite assignment. If some branch forgets to assign, the build fails, which is better than silently using a fake default.

The main risk is a path I have not traced, such as the else branch after the checkbox test for bGlob, or a switch without a default. The compiler will report any such path, and I then add the assignment where it belongs. A test should confirm that the brush strength and radius for an empty slider, and the bGlob result, are the same as before.